The controllers refer to the localized string table through an alias called `Resources`. That name reads like the `Dorladex.Resources` namespace, not the `Strings` class it actually points to. The alias is also declared in different places: at the top of the file in the password controllers, and inside the namespace block in the sound settings controller. I want every controller to refer to the table by one clear name in one consistent way, with all text on screen staying exactly as it is now.

In the sound settings controller, the alias `Resources = Dorladex.Resources.Strings` sits inside the `Dorladex.Controllers.Settings` namespace block. Every lookup goes through it: the title, the description label, and the placeholder text of both toggle switches (`SoundsOptionName` and `VibrationOptionName`). The alias name matches the last segment of `Dorladex.Resources`, so `Resources.SoundsTitle` looks like it could reach into a namespace. A reader has to find the using directive to see that it means the `Strings` class. That name also makes it awkward to ever reference anything else under `Dorladex.Resources` from these files.

I am renaming the alias to `Strings`, which is the name of the type it targets, and updating each use in this file. The placement stays inside the namespace block, which is already the form this file uses. The password controllers are moving their alias to that same spot, so all controllers end up matching. I considered dropping the alias and writing out the fully qualified `Dorladex.Resources.Strings.X`, but that adds noise to every line that builds a layout. Importing the namespace and writing `Strings.X` would also work, but the alias keeps the dependency explicit and limited to the one class.

This is a rename only. The bindings, the `OnOffConverter` captions, the grid sizing and the layout do not change. The other controllers that used the old alias need the same edit, and I still need to search the project for any that remain. The main check is that the project compiles. It is also worth confirming in the app that the sounds screen still shows its title, description and both option names.